The Engineering submenu in the main window's field menu does nothing when its entries are clicked. With no audit control to handle them, the entries are dead. Picking Decode or Banding there should open the matching editor for the field selected in the explorer, as the audit's Engineering menu already does.

MakeFieldEngineeringMenu builds each entry of the submenu and wires its Click to owner.EngineeringMenuClick only when an owner audit control exists. When it is built with a null owner, as the constant menu of the main window, no handler is attached, so the items are inert. The fix I want is to give the ownerless case a handler that routes to the main window. The main window knows the explorer's selected field and can open the decode or banding editor for it, started on that field the way the audit's menu starts them.

I'll attach a lambda that calls MainWindow.main?.FieldEngineeringMenuClick, so a missing main window is harmless. The handler in the main window does the work. It reads the selected field, returns when none is selected, and switches on the item Header ("Decode" or "Banding"). Because of that, the headers built here have to match those strings exactly. A test should pin down that each entry opens the right editor for the selected field and that nothing opens when no field is selected.